When the main speaker collection is empty, incoming video frames and screen-share frames crash the view model, because the code reads the first element without checking that it exists. Frames arriving at that point should just skip the main tile and still reach the list, with no exception.

The camera frame handler sends a frame to the main tile only when its userId matches SpeakerView.ScreenCollection[0].UserId. The share frame handler goes to the main tile only when ScreenCollection[0].ViewType is VideoViewType.ScreenShare. The comment above the first check openly says it assumes the main collection is not empty. That assumption probably fails during join, leave, or layout changes, since frames can still arrive then. Indexing an empty collection throws, and because the check runs before the frame is written to the list, the list write is lost too.

The fix is to add a Count > 0 guard to both conditions, with && so that the index is read only when an element exists. I considered a try/catch or an early return. A try/catch hides real errors, and an early return would also skip the list write, which has to happen for every frame. The comment should state the condition rather than the assumption. Tests should cover an empty ScreenCollection for both a camera frame and a share frame: there should be no exception, the main tile should not be written, and the list should still get the frame.